The Bill Copy, Bill Cancel and Combo Ledger menu items on the main window, and Stock Movement, have their click handlers in a catch-all part of the main form instead of beside the related screen handlers. The older main window probably gives no response on these items. Each item should open its screen once, as a child window.

Today Mainform handles BillCopyToolStripMenuItem, BillCancelToolStripMenuItem and ComboLedgerToolStripMenuItem in a partial file that collects handlers from several sources. Each handler creates Billcopy, Billcancel or ComboLedger, sets MdiParent to Me and calls Show. StockMovementToolStripMenuItem sits in that same file. I want these handlers grouped with the other screen openers in the Mainform partial near the end of the class, and StockMovement with its own neighbours. MainFormOLD needs its own handlers for Bill Cancel, Bill Copy and its Comboledger item, with the same open-as-child pattern.

This is a move, not a copy. Mainform is one class split over partial files, so a second sub with the same name would not compile. Each old handler has to go from the collecting file in the same change. I keep the bodies exactly as they are so behaviour does not change. A test should click each menu item and check that exactly one instance of the form turns up in MdiChildren. The new sales tests already open Billing this way through PerformClick.